A UI test for the frmTS_FSSRSB_SY declaration flow is flaky. When the machine is busy, the handler for the frmTS_SB_Declare dialog can click declare before the dialog has chosen the tax and listed its report. The test should pass reliably no matter the load.

The OnOtherForm hook currently does one thing when a frmTS_SB_Declare appears. It queues a BeginInvoke that calls tsbDeclare_Click and then closes the form. The queued action can run before the dialog's Shown work has finished. That work picks the tax and fills LstReport. If the click arrives first, it acts on an empty report list and the test fails intermittently, depending on timing.

Inside the queued action, I'll spin on Application.DoEvents until ((frmTS_SB_Declare)f).LstReport.Count is nonzero, then click and close. Pumping messages lets Shown run on the same UI thread, so this wait cannot deadlock, and it needs no changes to the form itself. One edge case is that there is no timeout. If the dialog never lists a report, the test hangs rather than fails, and the harness's own timeout would have to catch it. A comment records why the wait exists. The test should confirm that the declaration is made with a populated report list.